Picking up quest items keeps adding to the daily "normal quest" count after a quest's target has already been reached, so every extra pickup on a finished quest inflates the daily tally. A quest should count toward the daily quest once, when it completes, the same way kill-based quests already count.

In GItemQuest, picking up an item bumps the copied _mission.progress. Whenever the progress is at or above the quest's TypeNum, it shows obNoticQuest and calls UIPanelDayQuest.IncreaseDayQuest(NormalQuest). That check is only "at or above", so after the target is met, every further pickup on an unclaimed quest passes it again and adds another daily count. The task says the kill path counts once; I'd still check how it does that.

I'll keep the value before the increment in oldV and only raise the daily count when oldV was below TypeNum, meaning this pickup is the one that crossed the target. The notice can still be turned on each time, since that is harmless. Checking oldV is more direct than adding a separate per-mission flag, and it needs no extra state. A test should set a quest's progress just under its TypeNum, pick up two items, and assert that the NormalQuest daily progress went up by exactly one.